When an item is used from the item tooltip, the server's reply says how many units it actually used, but the client seems to apply the item's effect only once, whatever that number is. If the server uses two HP potions, the character should get two heals. The client should treat the server's reply as the authority on what was consumed. Otherwise HP shown on the client drifts from what the server has applied.

The tooltip test in ItemTests starts in the village with three HP potions. It clicks use and replies to SOCKET_ITEMINFO_USE_REQ with usenum 1 and iteminfo "101,2". It then checks only that HP rose by at least 100. That loose check cannot tell a single heal from several, so it would not catch a client that ignores usenum. The request still carries itemnum 1. The client asks for one, and the reply decides how many were used. I want the healing to follow the reply's usenum, not the request's count, because the server may consume a different number than was asked for.

To cover this, I start the character with four potions and have the reply report usenum 2 with iteminfo "101,2". The inventory then drops from four to two, matching the two uses. The test checks that HP is exactly hp + 200. The sent request should stay unchanged, with itemnum 1. After the use, the dialog should close and the inventory should reach two, as before.

An exact equality has one risk. If the test character's starting HP is close to its maximum, a cap would clip the second heal. I need to confirm that the character's HP leaves room for both heals. If it does not, the test would fail for the wrong reason. On the production side, whatever handles the use reply still needs a look. It should apply the effect once per unit in usenum, and it must keep taking the inventory count from iteminfo rather than subtracting on its own.